When the background e-invoice email query fails partway, the finish event still fires with a short list and nothing records why. Separately, a page response with no list crashes the paging code. Failures should be logged, and an empty page should count as zero items.

Right now the continuation after the query task is created with no options. It runs whether or not the task faulted and hands _EmlDataList to OnEmlQueryFinish. If a worker threw, the list is simply shorter than what was found, and the exception is swallowed silently. I want to keep firing the finish event, since callers probably depend on it always arriving. So rather than switching to OnlyOnRanToCompletion, I'll check t.IsFaulted, flatten the AggregateException and write each inner message through WriteLog at level 2. Flattening matters because nested parallel work can wrap the exceptions more than once.

In the paging query, _res.List is assigned straight to _ListEmlSearchList and then .Count is read in the log line. A null list throws there. I'll coalesce it to an empty List<EmlItem> so the page reports zero and callers get a usable list. _res.PageInfo is still dereferenced and probably needs a separate look. A test should cover a null List page and a faulting worker that still fires the event and logs its message.